The local named `padX` in the text-fitting code is misleading, because the same padding value is subtracted from both the box width and the box height. Give it a name that reads as the margin on both axes, with no change in behaviour, so nobody takes it for a horizontal-only margin.

Right now the code computes `padX` as twice the outline width, with `Math.Max(0, ...)` keeping it non-negative. It then subtracts it from `field.Width` and also from `field.Height` when it works out the scale. The comment above the scale says "less twice the outline width" for both dimensions. The name suggests an X-only value, and a reader might expect a matching `padY`, or think the height is handled wrongly. Splitting it into two variables would add noise for a value that is the same on both axes, so I'm renaming it to `padding` instead.

It is a purely local rename in two places: the declaration and the scale expression. The arithmetic, the floor of 1 and the cap at 1 stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests for the scale are enough. For example, text of 200x40 in a 150x60 box with outline 2 should still scale to 0.73.